The RTF-to-document conversion has no test for a Unicode escape followed directly by a paragraph break with no fallback character between them. That is a plausible way to lose a break or merge two paragraphs. I want the shared sample and the paragraph test to cover this case. Then a regression would show up as a failing test instead of as garbled imported help text.

The sample already covers \u escapes followed by a literal fallback (\u26085?) and by a hex fallback (\u8364\'80), where the fallback must be skipped. Some writers emit \u with no fallback at all, so the next token is a control word such as \par. A naive skip-one-character-after-\u rule in RtfFilter could consume that \par, which would merge the last paragraph with the next one. I will append \u8212 immediately before \par on the last line and add a "Next" paragraph after it. The expected list then becomes "Café 日本 €—" followed by "Next".

This only touches the test. I still need to check whether RtfFilter's skip logic already handles a control word in the fallback position. If this test fails, that logic is where the fix goes. Putting the case in the shared Sample rather than a separate string means the other assertions also run over it. Those include the alignment check on pars[0] and the checks on Title's font family and size, which look up runs by text. I should confirm that none of them depends on the final paragraph being the last block. The test pins two things: the em dash appears without the following \par being eaten, and the paragraph count grows by exactly one.